The GaugeSettingsDialogTests cleanup removes the gauge and IO settings files and folders it creates, but the presets and banner user directories those files sit in stay on disk. Each run leaves empty folders behind. The test environment should be left as clean as it was found.

The cleanup routine loops over sGauges, sIO and the gauge and IO settings file paths for sPRESET. It deletes each one as a directory if it exists, or else as a file. The preset files probably live under clsDeviceMonitorPreset.PresetsDirectory, and BannerUserDirectory is probably created along the way as well. Once the files are gone, those parent folders can remain as empty leftovers. I'll add a second loop after the first one, over PresetsDirectory and BannerUserDirectory.

I can't just delete those directories outright. They may hold real user presets or banner data that the test didn't create. So I only remove one when it exists and Directory.EnumerateFileSystemEntries(s).Any finds nothing in it. A non-recursive Directory.Delete then fails safely, rather than wiping contents. The order matters: the inner files have to be removed first, so this check runs after the existing loop. The .Any call needs LINQ, which should be available through the project's usual imports, but that is worth confirming. A good check is that running the test twice from a clean state leaves no new empty folders, and that it leaves a pre-existing non-empty presets folder alone.